The enums describing logic components and data points have been given clearer, more descriptive member names. This covers presentation types, switch default states and resource types. The defaults manager, which builds the reset and start commands, still refers to the old members and no longer compiles. It needs to use the current vocabulary. Switches and lights must still get the same on and off commands at reset and at start. Internal variables must still be reset. Without this, the logic engine cannot be built, and rooms lose their defined default states.

The defaults manager walks the configured logic components twice. The first pass takes the ones presented as switches and the second takes the ones presented as lamps. For each component it looks at ResetDefault and StartDefault. If a default is not "none", it adds a CommandDefinition to _defaultResetCommands or _defaultStartCommands. The command type depends on the value. An "off" default becomes SwitchOff or LedOff, and anything else becomes SwitchOn or LedOn. After that, it goes over the watchable data point IDs from the DataPointManager. For every point whose ResourceType is the variable-trigger kind, it adds a reset command.

The enum members this relies on have been renamed elsewhere. The old members are PresentationType.SWITCH and LAMP, SwitchDefaultType.NONE and OFF, and ResourceType.VariableTrigger. They now go by Switch, Light, IsUnchanged, IsOff and InternalObject. Other code already uses the new names. The switch helpers use PresentationType.Switch, the readiness check tests PresentationType.Light, and the output handler treats ResourceType.InternalObject as the variable case. So this file is simply left behind.

I will map each old member straight to its new counterpart and keep all the logic as it is. I could add obsolete aliases to the enums, but that would keep two vocabularies alive and hide places that still need updating. The ternaries keep their shape, with IsOff choosing the off command and every other non-unchanged value choosing on. That means any extra member SwitchDefaultType may have gained would still map to "on", as it does now. I'll check the enum to confirm that only three states exist.

The data point loop needs the most care. The output handler shows Variable becoming InternalObject. Here VariableTrigger becomes InternalObject too, so two old kinds probably fold into one. If that is true, the reset pass would now also cover plain variables and not only trigger variables. I still need to check how the resource types were consolidated and whether resetting every internal object is intended. Other users of these enums also need a search, for example persisted configuration, serialization or string comparisons against member names. Those would break quietly, not at compile time.

A test should build a logic configuration with switch and light components that cover each default state for both reset and start. It should then check the exact command lists, including SwitchOff versus SwitchOn, LedOff versus LedOn, the right ObjectId, and no command for unchanged defaults. A second case should register data points of several resource types and confirm that only internal objects produce reset commands.